The cannon tower's targeting has two gaps that no test checks. First, a drop-in creep (one that appears inside a tower's range, which the game announces and the range trigger also detects) may be registered twice. Once such a creep walks out of range and stops there, the cannon could go on firing at it or hold on to it. Second, nothing confirms that Shehara Zane's rate-of-fire boost actually makes the cannon land more hits while it lasts. Both behaviours need tests in the tower test class so regressions show up.

The existing cannon test places a tower, walks a creep through its range, and checks that it gets hit near the edge of the level 1 range of 3. I want to extend that same test with the boost. I'll call tower.AddEffect_SheharaZane_IncreaseRateOfFire(0.5f, 1f, 1f), read the creep's health, run 480 engine steps (about 8 s at this step rate), and assert that the damage is more than 11 hits of 15. The comment in the test gives 11 hits as what an unboosted cannon lands over that time. The creep has to still be in range for this to mean anything, which is why I continue from the existing setup instead of starting a new one.

The drop-in case gets its own test. A drop-in creep enters the tower's target set through two routes: GameManager2D.current.DropInCreepEnterScene and the range trigger's enter event. If the tower counts the creep twice, a single trigger exit may not fully remove it, and the cannon keeps shooting at or tracking a creep that is out of range. I'll spawn a CreepAI2DMoving from (1.5, -1.5) to (4.5, -1.5), step once, and call StopInvincibility so hits register. Then I announce the drop-in and run 480 steps. I assert that the creep took damage and ended more than 4 units from the tower, which is past the range of 3 plus the creep's one-unit box.

Next I record its health, run 180 more steps, and assert the health is unchanged. That pins down that the cannon no longer fires at a creep that has left range and stands still. If it fails, the fix probably belongs in how the tower deduplicates targets, which still needs a look. Both tests end by asserting that Engine.Exceptions is empty.